The web service sync methods for questions are hard to read. In InsertFromWebService and UpdateFromWebService the Frage coming from the web service is named "answer", the row loaded from the database is "vDbAnswer", and the merger service is held in a local called "wsObjTypeConverter". None of these names matches what the values are. I want the names to say plainly which value is the incoming Frage and which is the stored one. Behaviour must stay exactly the same: same merge, same timestamp, same error reporting.

Today InsertFromWebService pattern-matches the object as Frage into a variable named answer. It sets FrageAktualisiertAm to the start time of the update run and calls DbInsertOrReplace. UpdateFromWebService does the same match, then loads the stored row with DbGet by obj_id into vDbAnswer. It fetches IWebServiceObjectMerger into a local named wsObjTypeConverter and merges the incoming object into the stored row. It stamps FrageAktualisiertAm and calls DbUpdate. Any exception is reported through ExceptionHandler.ReportBackgroundException with the obj_id and is not rethrown. The names look copied from an answer-handling class and no longer fit. "Converter" is wrong too, because the service merges rather than converts.

My plan is a rename only. In the insert path the variable becomes frage. In the update path the incoming one becomes updFrage and the stored one becomes existingFrage, so the merge call reads as "update existing from incoming". The merger local is used just once, so I call GetService inline instead of giving it a better name. One option is to also change the merge or add a null check after DbGet. I am not doing that, because the existing comments describe the current flow and I want this to stay behaviour-neutral. The error message text and the obj_id in it must not change, only the variable they read from.

The Gebiet access class has the same copied pattern, so I rename it the same way (gebiet, updGebiet, existingGebiet) to keep the two consistent. Any test should pin down that insert and update still stamp FrageAktualisiertAm with the run start time. It should also check that a failing update is reported rather than thrown.